The date validation code declares Year_Num, Month_Num and Day_Num, fills them through int.TryParse, and never reads them again, so the compiler warns about unused variables. That warning should go away while date validation behaves exactly as it does now.

Right now the method splits the date into Date_Str1 and checks the minimum part lengths. It then tries int.TryParse on each of the three parts, storing the results in Year_Num, Month_Num and Day_Num. None of those locals is read afterwards. The range checks that follow, such as the year bound of 1300 through 9999, parse the strings again with int.Parse. The TryParse calls only serve as a gate, and the out values are thrown away. That is why the warnings appear.

One option is to use the parsed values in the later checks and drop the repeated int.Parse calls. That reshapes more logic than I want for a warning fix, so I will swap the out targets for discards instead. The boolean result of each TryParse stays the same, so non-numeric parts still return false. Inputs like "01402" still reach the numeric checks. A test should pin that valid dates, non-numeric parts and out-of-range years give the same results as before.